Every test method in the game's xUnit suites (home, launch, store, reward and battle) carries a "J<number>_" prefix in front of its descriptive name. These numbers mean nothing to a reader. They are not unique, since J3 and J5 each appear twice, and they clutter test output. I want the tests named only by the behaviour they check, so reports read cleanly and the names can't drift out of step with some numbering.

Each test name today is a journey tag followed by a sentence that describes the behaviour, such as J2_HomeShowsTheValuesAndTheFreeGiftCountsDownPaysAndWaitsLonger or J16_TheBannerLiftsThePanels. The sentence already says everything the test is about, so the tag adds nothing. The tags don't even work as identifiers: BattleTests uses J3_ for both the campaign win and the player-killed loss, and J5_ for both tutorial tests. The numbering also has to be kept in order by hand as tests move between files. The simplest fix is to drop the prefix and keep every descriptive remainder exactly as it is. That is better than renumbering, or moving the numbers into a trait or attribute, because nobody has to maintain an ordering.

The change touches only method names across HomeTests, LaunchTests, StoreTests, RewardTests and BattleTests. The bodies, the [Fact] attributes and the helpers such as Launch, LaunchWith and StartCampaign stay the same. Before renaming, I need to check that stripping the prefix doesn't make two methods in the same class collide. The remaining names all differ, so there is no collision. I should still search the project for anything that filters or refers to tests by the old J-prefixed names, such as run scripts or docs, because those would stop matching. No new test is needed. The suite should simply still discover and pass the same set of facts.